In the car game, the lane controls are reversed. Pressing up moves the player into the lower lane, at y -2.1, and pressing down moves it into the upper lane, at y -0.27. Players expect up to take the upper lane and down the lower one, so the mapping needs to be swapped.

In CarGame, up() sets the player's local position to (2.26, -2.1) and down() sets it to (2.26, -0.27). In local y, -0.27 is above -2.1, so each button lands the player in the opposite lane from the one it names. The story test in StoryTests currently asserts this inverted behaviour: after "up" it expects -2.1, and after "down" it expects -0.27. The simplest fix is to swap the two y values between up() and down(). Both methods keep x at 2.26 and still snap the player to fixed positions, so nothing else about the lane snapping changes.

The test has to flip with the fix. After Host.Press("up") it should expect -0.27, and after Host.Press("down") it should expect -2.1. A short comment should state the intended mapping so the inversion does not creep back in. The assertions on the tyres before them and the coins that follow stay as they are.